When a peripheral's settings come in over the LAN, the repeater (router) combos on the Wlink peripheral forms can still be re-enabled and edited, even though that data is not meant to be changed from the form. Saving can also write a route with gaps: if an earlier repeater slot is "-", a later combo that still holds a value is saved as a real extender address. The route should always be stored contiguously from the first slot, with nothing after an empty slot. LAN-sourced peripherals should keep their repeater combos as they are.

SetComboExtender enables each ComboRouter only when every earlier combo has SelectedIndex > 0, so the UI pushes users to fill the route in order. This method runs without checking FROM_LAN, so for LAN-originated data it can turn repeater combos back on that should stay as they were. I'm adding an early return on FROM_LAN at the top so the enable logic never applies in that case. Another form also gates its sync and ID buttons on FROM_LAN, which fits the same intent.

The save path maps each combo to Det.Routers[i] as SelectedIndex + 15, with index 0 stored as 0. Each slot is handled on its own, though. A disabled combo keeps its SelectedIndex, so the stored route can end up with a zero followed by non-zero addresses. Relying only on IsEnabled isn't enough. So the rule goes into the data itself: Routers[n] is 0 if its combo is "-" or if Routers[n-1] is already 0. Because the slots are evaluated in order, a zero carries through to every later slot. I could reset the later combos' SelectedIndex in the UI instead, but that would throw away the user's picks and fire change handlers. Guarding at save time is simpler and can't be bypassed.

Several sibling forms share this exact logic, so every one needs the same edits, including the one that uses ternaries. Tests should cover these cases: Router1 "-" with Router2..6 set saves all zeros; a gap at slot 3 zeros slots 3 through 6 while keeping 1 and 2; a full route is unchanged; and with FROM_LAN true, the combo IsEnabled states are left untouched by SetComboExtender.